Pressing Enter in the elevation column of the level data grid should pop up a tip showing the previous row's value plus the entered value. On the first row there is no previous row, so this currently fails. The first row should show just its own entered value.

Today the Enter handler checks that the current cell is in column 2 and casts it to LzCell. It then reads this.lzDGV_LevelData at Row.Index - 1 in the same column and adds Convert.ToSingle of the cell's View.ValueText. The old comment even notes that the previous-row index is -1 on the first row. Indexing the grid with -1 probably throws, so the tip window is never shown there. I only want the running sum to start from zero when no row comes before. A conditional on Row.Index > 0 that falls back to 0 keeps the expression in one place, and it leaves every other row's behaviour as it is. I'll update the comment to say the first row adds 0.

The grid test should cancel any edit in progress and put the current cell on row 0, column 2. It then fires OnKeyUp with Keys.Enter through reflection and asserts that exactly one TipWindow opens, closing it afterwards. That pins down that the first row no longer fails and still shows its tip.